Whether a translation entry actually has usable content is decided ad hoc, so it can be judged inconsistently. A headword with its meaning is what pronunciation and learning need. A sentence translation alone still counts as something to show. The lookup failure kinds here also disagree with the kinds the API client uses, so they need to match.

Today `TranslationEntry` is a plain positional record with no idea of whether it carries content. Callers probably check `Headword`, `Meaning` and `SentenceTranslation` themselves, and those checks can drift. I'll put two computed properties on the record. `HasWordContent` requires a non-blank headword and a non-blank meaning. `HasContent` is true when there is word content or a non-blank sentence translation. The rule then lives next to the data, and because the properties are computed they don't change the record's positional shape or equality. Whitespace-only strings count as empty. A sentence-only entry has content but no word content, so pronunciation and learning should stay unavailable for it. Tests should cover these cases: a blank headword with a meaning, a headword with a blank meaning, a sentence translation with no word, and all fields empty.

The `LookupFailureKind` enum here lists `Config`, `Transport`, `BackendSetup` and others. `InputTranslateApiClient` maps to `Network`, `Timeout`, `Server`, `RateLimited` and `Unauthorized`, so the definitions don't match. I'll drop this copy and probably keep a single definition elsewhere, which still needs a look. The client also switches to `AuthFailureKind.ServerError` and to the `failure:` and `innerException:` argument names on `LookupException`, and both must compile against the shared types.